The AuthzDefaultAuthoritative directive is accepted only in directory configuration, not in .htaccess files. Its policy has no evaluation step either, so reaching it throws instead of deciding access. When Require lines are in force, no authorization module has granted access and the fallback is authoritative, the request should get a 401. Otherwise it should pass through to the next handler.

At the moment, AuthzDefaultConfig.Evaluate just throws NotImplementedException. Any request that falls through to this policy fails instead of being decided. The option table also marks AuthzDefaultAuthoritative as allowed only with FileAccessFlags.Directory. Its allow-override class is EAllowOverride.Authoritative, but without the Htaccess flag .htaccess users could never set it. I'm adding FileAccessFlags.Htaccess there. That matches how AuthzUserAuthoritative is being opened up to .htaccess in the same change.

For Evaluate, this policy is the last resort after the real authorization modules. So it only has to decide whether anything was required at all. I cast the context to Ape.Web.RequestContext and ask AuthConstants.Requires for the require lines. If Authoritative is off, or the list is empty, I return Verdict.Continue. Otherwise I log the failing RawUrl at error level and return AuthConstants.Unauthorized, reusing the shared 401 path the other auth modules use rather than building a response here.

I'm not re-parsing Require lines. The user and group modules already returned Done when they granted access. Tests should cover four cases: no requires gives Continue; Authoritative off gives Continue; requires plus authoritative gives 401; and the directive is accepted inside .htaccess.